A DataTable can hold a Table value whose table is null, and today that breaks two things. Copying such a table, or a Value holding it, throws instead of keeping the null. Printing it descends into a table that isn't there. Separately, Vector2 values don't print as their coordinates in ToString. I want null table entries to survive copies as null and print as "null", in both keyed and array slots. I want Vector2 values to print as their coordinates, so table dumps stay readable and copies don't crash.

Right now the Value copy constructor deep-copies tables by calling new DataTable(other.ToTable()). ToTable returns the stored reference, so a Table value holding null throws there. The DataTable copy constructor's doc comment says array entries go through that constructor and that table entries must be non-null, so copying any DataTable with a null table entry fails too. The fix I want is the smallest one: keep null as null in the Value copy constructor. I'd rather not reject null tables when they are Set, because the test will store them on purpose. In DataTable.ToString, both the keyed branch and the array branch take the nested path whenever valueType is Table, which tries to walk a null tval. I'll also send Table values whose ToTable() is null down the plain "key = value" path, so they go through Value.ToString. I'm assuming Value.ToString prints a null table as "null", but that still needs a check.

Value.ToString has no Vector2 case, so I'm adding one that returns _val.vec2.ToString(). The doc comment on the copy constructor needs updating. A test should print a table that has a nested table, a Vector2, a keyed null table and an array null table. It should pin the exact output, "pos = (1, 2)", "none = null" and "[3] = null", and check that a copied table prints the same text.